The calendar drawing filters pass a shared ImageAttributes field named just `i` whenever they tile header and background images. Other locals carry names like `stringrctsector_` or `timesize_`. These names say nothing about their purpose, and that makes the month, week and day-view drawing code hard to read and maintain. The fields and locals should have descriptive names, and drawing should behave exactly as it does today.

MonthFilterBase declares a protected static ImageAttributes called `i`. Its static constructor sets it up with WrapMode.Tile, and the doc comment explains it as the tile wrap mode for the overflow image. The filters in this file pass it to every DrawImage call: the day-of-week background in the PreDrawBackground phase, and the today, selected and plain day headers. The week view does the same with `WeekView.i`. The single letter hides the one fact a reader needs, which is that it makes images tile. I'm renaming it to `tileAttributes` rather than adding a second field or building attributes locally, so there is still one shared instance and no per-draw allocation.

Because the field is protected and static, every subclass reference has to change with it. That covers this file, the base class's own overflow draw and its initialisation, and the week view's header draws. Anything else reading `i` still needs a search across the project. While I'm in this code I'm also renaming the day-view appointment locals to plainer names: `stringrctsector_` becomes `textRect`, `timesize_` becomes `timeWidth`, `startTime_` becomes `startTime`, `boldFont_` becomes `boldFont`, and `rctTxt2_` becomes `timeRect`. The arithmetic and conditions stay exactly as they are. No behaviour should change, so the build is the real check. A rendering snapshot of the month, week and day views should come out identical before and after.